On devices whose system locale uses a comma as the decimal separator, such as German, the game's data loading breaks. The XML data files write decimals with a dot. The boss, enemy, refugee, hero, ability, upgrade and stage data are read using the device's current culture. Values like "0.012" then either fail to parse or come out wrong, so boot fails or gameplay numbers are nonsense. The XML data should load to the same values whatever the locale, so that players outside dot-decimal regions get the game as designed.

In the boss loader, the text of the boss XML asset is parsed, and each decimal field goes through float.Parse with only a string argument. That covers actionspeed, summoninterval, tombinterval, speedupmultiplier, width, height, tombwidth and tombheight, plus the four-entry tombrange, healamount and speedupduration arrays. That overload uses the thread's current culture. Under a culture like de-DE, "." is not the decimal separator. It is the group separator, so "0.8" is probably either rejected or read as a much larger number. The data files are authored once with dot decimals, so they should be read with a fixed, culture-neutral format. The fix is to pass CultureInfo.InvariantCulture to every float.Parse call here, and to add the System.Globalization using.

The same bug exists everywhere XML floats are read, so the boss file is only one piece. EnemyStatus (status list, width, height), RefugeeStatus, Ability cooldowns, UpgradeTree values, HeroStatus values and Stage intervals all need the same treatment. HeroStatus includes the comma-split skill/chance pairs, where each half is parsed separately. Fixing only some loaders would leave a device where bosses work but enemies do not.

I could set CultureInfo.CurrentCulture or DefaultThreadCurrentCulture to invariant at startup instead. That would be a single line, but it would silently change formatting for any UI text that should respect the player's locale. It would also depend on the setup running before any loader touches the data. Passing the provider at each parse site is explicit and local. The int.Parse calls for hp, basecharge, tombhp, summoncount and similar fields are plain integers. Current cultures will not normally break those, so I am leaving them alone to keep the change focused. If the XML ever contains signs or grouping, that may need another look.

There are some edge cases. Values carrying surrounding whitespace still parse under the default number styles. Values in the data are assumed to use dot decimals throughout. If any file had been hand-edited with commas, it would now be misread silently, with the comma taken as a group separator, rather than fail loudly. That is acceptable, but worth a scan of the XML.

The test should boot the game under de-DE and check concrete parsed values against known data. Good candidates are the ZombieBoy speed and width, the normal refugee's speed, and the first refugee upgrade value. It should restore the original culture in a finally block so other tests are not affected. Asserting exact floats like 0.012f and 0.8f pins down that the dot is treated as a decimal point, not a separator. The boss loader is a MonoBehaviour reading its own asset, so it is probably harder to reach from that test.